In StatsViewModel's refresh logic, the current lottery type is held in a terse local named `lt`, which is hard to read next to the other descriptive names. Rename it to something self-explanatory so the method is easier to follow, with no change in behavior.

The refresh method sets IsRefreshing, reads GlobalDataManager.CurrentLotteryType and falls back to LotteryTypeRegistry.Valrelia5Min when it is null. It stores the result in `lt`, then uses `lt` three more times. The first two uses look up a display name in MobileLotteryApiClient.DisplayNames and fall back to the raw key. The third passes it to FetchRecentAsync with 200 issues. The two-letter name makes the method harder to follow, especially since the nearby locals are `typeName` and `issues`.

I rename it to `lotteryType`, which matches the property and registry names it comes from. The fallback, the display-name lookup, the 200-issue fetch and ConfigureAwait(false) all stay exactly as they are. This is a local-only rename, so nothing outside the method needs to change. I still need to check that no other local in the method is already called `lotteryType`. No new test is warranted, since behavior is unchanged and existing tests should still pass.